The "approaching" check fails when the bearing to the point crosses north. For example, a reading of 355° followed by 5° counts as a 350° change, so a user walking straight at the point is reported as not approaching. Bearing differences should be measured the short way around the circle.

AtualizarAproximando sets Aproximando when three things hold: the absolute difference between OrientacaoAtual and OrientacaoAnterior is at most 10, DistanciaAtual is less than DistanciaAnterior, and the same raw difference is below 90. The raw subtraction ignores wraparound. Two headings a few degrees apart on either side of 0/360 produce a difference near 360, so the angle test fails and Aproximando comes out false even though the user is heading straight at the point.

I'll compute the angular difference once. I take the absolute difference modulo 360, then the minimum of that value and 360 minus it, which gives a value from 0 to 180. Both angle comparisons then use this folded value. The modulo also covers readings that drift outside 0 to 360 by whole turns. The "< 90" clause is redundant once "<= 10" holds, but I'll keep it as it is.

Tests should check that 355→5 and 5→355 count as approaching when the distance shrinks. A difference of exactly 10 should pass and 11 should fail. The same bearing with a growing distance should not count as approaching.